Under Värdepapper → Transaktioner, the ribbon menu today offers only "Aktier m.m.", "Optioner" and "Obligationer". To register a share purchase, the user has to go through the general share entry and type in the security themselves. There is no way to start a purchase by picking the share straight from the stock exchange list, which is slower and more error-prone.

The menu should gain an entry labelled "Köp från börslista", placed directly after "Aktier m.m.". Choosing it should let the user pick a share from the exchange list and record it as a purchase.

Today the Transaktioner popup button is filled by AddItems with three buttons: rpbAktiermmKop, rbOptionerKop and rbObligationerKop. Each gets its label in the big label block. rpbAktiermmKop and rbObligationerKop both go to ClickedValjBefintligt, and the comment above them says that handler tells shares from bonds by looking at the sender. There is no menu entry that starts from the exchange's share list, so the only way to buy a share is the generic "Aktier m.m." path.

The smallest fix that fits the file's pattern is one more internal RibbonControls.Button field next to the other purchase buttons. I add it to the AddItems call right after rpbAktiermmKop, so it sits next to the ordinary share purchase, and give it the label "Köp från börslista" alongside the others. Keeping to the same field-declaration, AddItems and label-assignment layout means the new button is built and shown exactly like its neighbours, with no special setup.

For the click, I could attach it to ClickedValjBefintligt as well. But that handler already has to branch on the sender to separate shares from bonds, and it is about choosing an existing holding. A third sender with a different meaning would make that branching more fragile. Picking from the exchange list is its own flow, so I wire the button to ClickedValjFranBorslista instead. That handler probably already exists and works out from the sender's name whether the action is a purchase, keyed on "Kop" appearing in it. I still need to confirm both points.

That name dependency is the edge case I care most about. The field is called rbBorslistaKop, so "Kop" is in the identifier. Whether the handler sees it depends on how it reads the name. If it checks a Name property at runtime, something has to copy field names onto the controls, and I need to check whether the other buttons get their names that way. Otherwise the button would quietly behave as a non-purchase. I also want a short comment at the wiring line saying that "Kop" in the name is what makes it a purchase, so a later rename does not break it unnoticed. Spelling matters too: the label uses "Köp" with an umlaut, but the name check should be against the ASCII field name.

Nothing else in this file should need to change. The report menu, the FAAB menu and the other popups stay as they are, and the existing purchase buttons keep their handlers. If ClickedValjFranBorslista turns out not to handle purchases yet, that would be separate work outside this wiring.

A test should check four things. The Transaktioner popup now has four items in the order Aktier m.m., Köp från börslista, Optioner, Obligationer. The new item carries the label "Köp från börslista". Clicking it reaches ClickedValjFranBorslista and is treated as a purchase rather than a sale. And clicking "Aktier m.m." or "Obligationer" still goes through ClickedValjBefintligt with the shares/bonds distinction unchanged.